Two UI test classes each keep their own private helper for clicking a button from the message loop, so the modal window it opens can be answered. The copies differ in signature and delegate type. I want one shared way to do this, so every test defers clicks the same way.

Right now `HelperFormsTests` has a private `Later(F, B)` that calls `F.BeginInvoke` with a `MethodInvoker` around `B.PerformClick`. `PrintTests` has a private shared `Later(B)` that calls `B.BeginInvoke` with an `Action`. Both do the same job. They post the click so the current step returns first, and the dialog the button opens is then answered by the next step given to `Answer`. The form argument in the first copy adds nothing. The button lives on the same UI thread and already has a handle once its form is shown, so posting through the button is enough. I am keeping the one-argument form, which probably belongs in the shared test module next to `Answer`, `OnForm` and `Pump`.

I am dropping both private copies. The Form8 and Form9 steps become `Later(P.Button3)` and `Later(R.Button1)`. `PrintTests` already calls `Later(G.Button7)`, so that call needs no edit for this. That file's `Pump()` calls become `Pump(500)`, so the shared `Pump` probably needs a look to make sure it takes that argument. The existing Form8/Form9 test should still step through the licence form, the OK box and the later Form9 check unchanged. That confirms the posted click still comes after the step returns.